The ExecutionStatus enum has collected redundant and overlapping values such as None, NA, OK, Error and SystemError alongside the real lifecycle states. Because of this, code and reports treat "failed" and "no status yet" inconsistently. We want a single, clear set of statuses. Anything that has not run should read as not started, and every execution failure should fall under one failure category. Reports should then count failures consistently.

In the running-status computation, the code currently seeds `status` with `ExecutionStatus.None`. It uses that same value as the starting accumulator when it folds task, action, scenario and scenario-suite executions through `ExecutionStatusUtil.GetStatusDisplayPriority`. None is one of the values being dropped from the enum, together with NA, OK, Error and SystemError. So this method can no longer compile as written, and it needs a surviving value that means "nothing has happened yet".

`ExecutionStatus.NotStarted` is the natural replacement for both the default and the aggregate seed. When a definition has no executions, or when the lookup falls through every branch, the status should report that nothing has started. Using NotStarted as the fold seed works only if `GetStatusDisplayPriority` ranks NotStarted below every real verdict, the way None presumably was ranked. Otherwise a single Succeeded or Failed execution could be hidden by the seed. I'll need to look at that utility and make sure its priority table no longer mentions the removed values.

Beyond this method, the other references also have to move. Exception paths that record `Error` become `ExecutionFailed`. Report totals that summed Error, Failed and SystemError now sum ExecutionFailed and Failed. Any serialized data or resource strings keyed on the old names probably need checking as well. A test should confirm that a definition with no executions yields NotStarted. It should also confirm that aggregating a mix of verdicts returns the highest-priority real verdict rather than the seed.